The compiler-generated closure class nested in Monster50008NormalActionGroup, `<>c__DisplayClass49_0`, declares static handles for its native class, its constructor and its `<OnLateUpdate>b__0` lambda. Nothing ever assigns them. Constructing the closure wrapper or calling its lambda therefore works with zero pointers instead of the real native class and methods. The wrapper should resolve its own native class and method handles before first use, so the OnLateUpdate closure behaves correctly at runtime.

Right now the `__c__DisplayClass49_0` wrapper only declares `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__OnLateUpdate_b__0_Internal_Void_GameObject_Object_0`. No metadata token was written for these handles, so nothing fills them in. The public constructor passes `Il2CppClassPointerStore<...__c__DisplayClass49_0>.NativeClassPtr` to `il2cpp_object_new`, and that class pointer probably stays unset as well. I plan to add a static constructor that binds everything by name. It looks up the nested type `<>c__DisplayClass49_0` under the outer class's stored native pointer, runs `il2cpp_runtime_class_init`, and resolves `<OnLateUpdate>b__0` with the signature System.Void (UnityEngine.GameObject, System.Object) and `.ctor` with System.Void. Name lookup is the only route here because there is no token to resolve against. I take the parent pointer from `Il2CppClassPointerStore<Monster50008NormalActionGroup>`, not from a fresh `GetIl2CppClass` call, so both wrappers share the same class handle. That depends on the outer class having initialised first, which I still need to confirm. The same fix is going into the other display-class wrappers for Monster40006, 50001, 90404 and the EnergyBall nested class, and a similar one into CommonSkillUtility, whose wrapper takes its parent pointer from a fresh `GetIl2CppClass` call instead.

A test should construct the closure and check that the class pointer and both method pointers are non-zero. It should also invoke the lambda once. A mismatch in the name or the parameter type strings would leave a handle at zero, so those strings are the edge case to watch.